In the History Inspector, when "show before geometry" is unticked and an updated feature is selected, the after shape should be the only shape drawn. Today that does not reliably happen, so a user cannot isolate the edited result. A regression test is wanted.

When the inspector builds geometries for an update change, it adds the before shape unless that is hidden. It then adds the after shape unless m_hideAfter is set. The after shape is added to m_geomCol with a hard-coded index of 1. That only fits when the before shape has already taken slot 0. With the before geometry hidden, the collection is empty at that point, so inserting at index 1 is probably out of range. The after shape then fails to appear, or the add fails. The fix is to use the collection's current GeometryCount as the index, which appends in both cases. The draw symbol list uses Add, so it stays aligned with the geometries.

The test opens the inspector and unticks chkShowBeforeGeometry and chkHighlight. It runs a timer that closes any modal form, since the click may raise a dialog. It then clicks the updated feature's row and reads the private m_geomCol by reflection. It asserts that GeometryCount is exactly 1, which confirms the after shape is added and is the only one.